Several scripts hold throwaway locals and dead allocations, such as a `tmp` kept only to destroy the level admin and a `currentLevel2` that copies `currentLevel`. This noise makes the end-of-level and menu paths harder to read. Simplify them so that behaviour stays exactly the same.

In this end-of-level script, `menu()` fetches the "levelAdmin" object into `tmp` only to pass it straight to `DestroyObject`, then loads "MenuLevelCompet". `loadNext()` copies `currentLevel` into `currentLevel2` and uses it once as an index into `getLevels()`. The result goes into `current2` and is handed to `setCurrentLevel` before scene 1 loads. Neither copy does anything. I want to inline the destroy call, index with `currentLevel` directly and name the level `current`. The same `tmp` pattern appears in `EndLevelSoloToCompet` and `EndLevelPanel`, so I'll fix it there too. Related redundancy sits elsewhere: `new int[2]` overwritten by `TryGetValue` or by an assignment, a `new List` replaced right away, a `tiles[i] = new int[4]` that is discarded, and single-use temporaries such as `size2` and `m_index`.

The risk is changing semantics by mistake. The index must stay `currentLevel`, not `currentLevel + 1`. The doc comment says `getLevels` is zero-indexed, so `currentLevel` already points at the next level. The "meilleurScore" lookups, the scene load order and the try block around `UnloadSceneAsync(3)` stay as they are. For `TryGetValue` with an uninitialised `out` variable, C# definite assignment is satisfied, so dropping the allocation is fine. A check should confirm that finishing a level still loads the next one and that returning to the menu still destroys the level admin.